The device classes that drive the fiscal printer are full of bare numbers. The command dispatcher switches on 0, 1, 2, 3, 4, 5, 6, 7, 8, 10, 11, 12, 13, 16, 17, 18 and 21. Tag writes set the tag type to 7 or 0. Tax-system checks compare against 99, and one driver error is checked as 51. The meaning lives only in comments, which drift and are easy to misread. I want these values expressed through named, shared definitions so the code reads on its own and a wrong number stands out in review. Device behaviour must not change.

This printer class routes an incoming receipt by its OperationCode through a switch of integer literals, each with a Russian comment saying what it means. The readiness check uses the same literal 4. IsReady also requires the document to pass CheckReceipt when the operation is 4, and the dispatcher calls IsReady first only for that same code. The cashier INN (tag 1203) and cashier name (tag 1021) are sent with TagType = 7, and the only thing saying this means "string" is the trailing comment. The other printer classes repeat the same pattern. They also use 99 for an unset tax system, 0 for an integer tag type, and 51 for the driver error that rejects a non-phone/email address.

Nothing is broken at the moment. The cost is legibility and safety. The fiscal code 4 appears in three places that must agree, and a typo in either gating check silently changes which documents get gated by CheckReceipt. FpCmdCode already exists; the case for 11 calls FpCmdCode.FpCmdCodeDescription. So the command codes already have a home, and the switch should name its members rather than restate their numbers. For tag types, tax systems and driver errors I want small enums: FFDTagType, TaxSystems and ECRAnswerError. They give String, Byte, NotSet and TagMustOnlyPhoneOrEmail a single definition.

I'm choosing named constants over keeping the literals and improving the comments, because comments were already the only documentation and they can drift. I'm also not turning OperationCode into an enum type. That would ripple through the receipt model and every caller, while comparing against FpCmdCode members leaves the data type alone. Switch cases need compile-time constants, so the FpCmdCode members have to be const, not readonly fields. Driver.TagType is an int property on the driver, so the enum values need an explicit int cast at each assignment.

The critical edge case is value equality. Each name must hold exactly the number it replaces, following the pairing the existing comments give. fpcsFiscal must be 4, fpcsShiftStateQuery 11, fpcsNonFiscalDocument 21, fpcsCorrectionCheck 16, and so on through the list. FFDTagType.String must be 7 and Byte must be 0. TaxSystems.NotSet must be 99, and TagMustOnlyPhoneOrEmail must be 51. The member fpscAuthCheck has an unusual spelling that I keep as it is, and it must equal 10. Some literals are deliberately left alone. The item-level OperationCode == 1 || == 2 checks in the tax-system fallback are a different field with a different meaning. The tag numbers 1203, 1021, 1227, 1228, 1125 and 1187, and mode == 0 in IsReady, are outside this pass.

The same substitution has to be made in every device class that sets tag types or checks the tax-system sentinel, so none keeps a stray 7 or 99. The enums need to live somewhere all the device classes can reach. Anything else that compares OperationCode against bare numbers probably deserves a look for consistency, though it doesn't have to change for this to compile.

A test should pin each named value to its old integer. That makes any future renumbering fail loudly instead of misrouting a command. A dispatcher test should show that a receipt with OperationCode 4 still goes through IsReady and then CheckReceipt before PrintFiscalDoc, and that other codes such as 0 or 11 reach their handlers without that gate. A tag test with a mocked driver should assert that the cashier INN and name are sent with TagType 7. Another should assert that a tax system of 99 still falls back to SnoDefault.